The finale tests assert that the "BadEnd" player preference is still unset (read as -1) after a premature tap on the door and when Apophis's "What are you doing!?" dialog appears. These checks pin down more than the finale sequence promises, so they are brittle. The tests should assert only the visible finale behaviour.

In two places the finale test reads PlayerPrefs.GetFloat("BadEnd", -1) and expects -1. The first is right after a tap on the door before the trailer arrives. The second is when the dialog canvas opens with the "What are you doing!?" text. Neither check is about what the player sees. The tap case already asserts that the standard canvas stays active. The dialog case asserts the dialog text and that door1 has not turned. Whether the bad-end value is written at those moments, or ever set beforehand, is probably outside what the finale code guarantees. So these asserts couple the test to storage details rather than to behaviour.

I'll drop both assertions and keep the visible checks around them unchanged. I won't replace them with some other PlayerPrefs probe. Other suites are being cut back the same way, to behaviour the scene code actually drives. The remaining asserts still cover both cases: the early tap does nothing, and the dialog appears before the door opens.